GetModuleName sets up its serial I/O with bare numbers. These cover the platform codes that pick the port, and also the parity, stop bit and checksum values. Nobody can tell what they mean without looking up the codes. The same serial settings should instead be spelled with the project's named platform and serial-setting values, so the setup reads clearly and stays consistent with the rest of the code.

Today GetModuleName sets io.usePort to 1 when Utility.OSPlatform is 2 or 3, and to 0 otherwise. It also writes parity 0, stop bit 1 and checksum 0 as raw numbers. The interface, protocol and baudrate lines already use EInterface, EProtocol and EBaudrate, so this function mixes named and unnamed values. I want to replace the literals with Platforms.enmWinCE and Platforms.enmWinCE5, EParity.None, EStopBit.One and ECheckSum.Disable, cast to short as the fields need.

The behaviour must not change. The risk is that a named value differs from the literal it replaces. I need to confirm that enmWinCE and enmWinCE5 are 2 and 3, and that None, One and Disable are 0, 1 and 0. I also have to check that comparing OSPlatform against the Platforms members compiles without a cast. The backplane scan elsewhere calls uart_Open and sets up the io for doDCONCmd with the same kind of literals, so it gets the same treatment there, comments included. A test should pin usePort to 1 on both WinCE platforms and 0 on others, and check the exact parity, stop bit and checksum values.